In the Audit window, the check that the typed number of diabetic patients is at least the number handled by Quick compares against the wrong label's Tag. Valid entries can be rejected, or too-low ones accepted. It should compare against the diabetic-patient count.

Right now the branch after the missing-dates check converts textBoxTotalePazientiDiabete.Text to an integer and compares it to the integer parsed from labelRisultatoTotalePazienti.Tag. The warning says the entered diabetic count is lower than the diabetic patients managed with Quick. That label's name points to a total-patients result, though, not the diabetic count. So the comparison is probably against the wrong figure. The right reference is labelTotalePazientiDiabete.Tag, which matches the text box it is paired with. I only need to swap that one identifier. The condition, the message and the order of checks stay as they are.

The same validation exists in another window's handler with the identical mistake, so I'll fix it there too. Otherwise the two would disagree. I still need to check that labelTotalePazientiDiabete.Tag is always set before this code runs. If it is null, ToString will throw. Non-numeric text also makes Convert.ToInt32 throw, as it already does today. A test should cover three cases: an entry equal to the diabetic count passes, one below it shows the warning, and one above it passes.